A task's predecessor IDs are not actually isolated. Edits to the source task node's predecessor list after construction show up in the task, and callers who edit the list returned by `PredecessorsIds` change the task's stored predecessors. Both should be independent copies, as the comments already promise.

The constructor and the `PredecessorsIds` getter both pass a list straight into `new BindingList<int>(...)`. The comments describe that as copying. But the `BindingList<T>` constructor that takes an `IList<T>` wraps the given list rather than copying it. So `m_PredecessorsIds` stays backed by `p_TaskNode.PredecessorIDList`. Each getter call returns a new wrapper over the same stored list. An `Add` or `Remove` through the returned list therefore reaches the task's own data, and later changes to the node's list reach it too.

I'll copy the elements into a fresh `List<int>` before wrapping, in both places. That also means the wrapped list is always resizable. I'll keep the public type `BindingList<int>` rather than switching to a read-only interface, so existing callers are unaffected. A test should change the node's list after construction and confirm the task's IDs don't change. It should also add to a returned `PredecessorsIds` and confirm a second call still returns the original IDs.